The Game20 record panel shows a round's game name, win score and win/loss line through helper calls whose names differ from the ones the other game record pages (such as Game19 and Lorvivio) now use. Because of this, the same lookups go by different names from game to game. I want Game20 to use the same shared helpers for the game name, coin formatting and localized text, so the record pages read alike and stay easy to maintain.

Right now the Game20 panel gets the game id text from PlayerPrefKeys.UIDToString(grocode.gi). It builds the win score as CoinFormatter.ChangeGoldCoinStringUnit(grocode.we) plus " coin". It fetches the base-game win template and the Lorvivio loss template through LocManager's GetString. Game19 and Lorvivio are being moved to one set of names at the same time: PlayerPrefKeys.GetLocalizedGameName, CoinFormatter.MoneyMinus and LocManager.GetText. Game20 is the one still using its own names, so I'm pointing its three kinds of call at those same names. I'm keeping the string.Format arguments as they are: perBet, mult and rec.te for a win, and 0 for a loss. I'm not adding wrappers or aliases, because those would keep two names for one thing alive.

What I still need to check is that each shared helper does the same job as the call it replaces. That means GetLocalizedGameName must produce the game id text the panel expects. MoneyMinus must format grocode.we the same way, including negative amounts. GetText must resolve the same keys. It's probably also worth searching for other Game20 files that still use the old names. A test should render one win record and one loss record, then compare the game id text, the win score string and the formatted win/loss line with what was shown before.